After the game restarts on a device whose player is in a club, the club's current event stays unknown until the player opens the club hall. If the game reopens straight onto the event map, which is where the player left it, a lost level there and a retry do not spend an event life as they should. The current event should be known from the first map after start-up, whatever screen the player lands on, so that event lives are counted correctly.

Right now the only place that fetches the current event for a club loaded at start-up is GuildMemberPanelWidget. When it opens and GetCurrentGuildEvent() is null, it calls FetchCurrentGuildEvent. That ties the event to one screen. A player restored onto Map_R202 never passes through the hall, so the event stays null while they play the event map. The retry then has no event to take a life from.

I'll move the fetch to the scene transition. In GameSceneManager.LoadScene, after the scene loads and before CurrentSceneType is overwritten, I check whether the scene being left is the Startup one and whether PlayerPersistenceManager.PlayerGuild is set. If both hold, I fetch the current event. This runs once, for the first map, whichever map it is, and it skips players without a club. With that in place the hall's own null check is redundant, so I drop it. I still need to check that _eventPanel.Init copes with a null event and gets updated when the fetch returns, rather than relying on that removed call.

For the test, GuildTest.RestartGame has to restart into a chosen map. It now resets the engine, clears FB.IsInitialized, loads the Startup scene and waits until the named map is active, with Map_R1 as the default. It also becomes static. Existing callers probably still expect Map_R1, and that needs a look. In GuildEventTests I split the old helper into GoToTheEventMap and LoseAnEventLevel. The retry test goes to the event map, restarts on Map_R202, and waits until Level3 exists and the event has lives. It then pins down that a retry spends an event life. The one-life test just calls both helpers.